The popup scripts, among them NewsPopup and its siblings such as InfoPopup and NewsCloseButton, carry a comment above almost every class, method and field that lists opaque token, RID, RVA and file-offset numbers. They also declare empty public parameterless constructors. None of this helps anyone reading or changing the code. It buries the real logic, makes reviews noisy, and the numbers go stale after any edit. Please strip this clutter from NewsPopup so it reads like normal hand-maintained source. Behaviour in game must stay exactly the same.

NewsPopup derives from Popup and overrides Start, Open, Close, OpenComplete, SetupInternal, PlaceCharacter and CloseClick. It holds a few private fields: _btnClose, _bodyLead, _cost, _orgBtnClosePos and _moveBtnClosePos. Every one of these members, and the class itself, has a "// Token: 0x… RID: … RVA: … File Offset: …" comment above it. Near the bottom there is an explicit public NewsPopup() constructor with an empty body. The comments describe nothing about intent. Their numbers point into some binary layout that means nothing to a maintainer, and they are already wrong the moment the file is edited. The empty constructor does nothing either.

I'm doing this as a pure cleanup, with no restructuring. Every Token comment goes, and so does the empty constructor. Method bodies, signatures, override modifiers and field declarations stay as they are. I'm leaving the rest of the file alone on purpose, because mixing style work into a pure cleanup would make it harder to confirm that nothing changed. The same treatment goes to the related popup and button classes, including InfoPopup and NewsCloseButton, so the family stays consistent.

Removing the constructor is the one thing that needs care. If a class declares no constructors at all, C# provides a public parameterless one, so the explicit empty constructor is redundant only if NewsPopup has no other constructor. I need to check the parts of the file I'm not touching to confirm that. The fields I can see have no initializers that depend on constructor order. Since this is a Unity component, the engine creates it rather than code calling new on it, so constructor accessibility does not matter at runtime anyway. InfoPopup has initialized fields such as _arrowShadowScale = 1f, but those still run in the compiler-generated constructor, so nothing is lost there.

There is no behaviour to test beyond "unchanged". The check is that the project compiles cleanly and that a news popup still opens, closes, places its character and charges _cost on close as before. A quick search afterwards for leftover "Token:" comments, or for other empty constructors in these files, makes sure the cleanup is complete.